The card-creation flow reports itself wrongly, and parts of it are out of line with the shared code. The contact step tags its statistics under the account module, not card creation. Its funnel event uses a step name that no longer fits. It loads the general CGU and privacy-policy documents rather than the ones for the loyalty card. It recognises invalid-email and unknown-email answers through old account error codes rather than the PCE response codes. Each step should report under the card-creation module with a clear step name, show the card-specific legal documents, and react correctly to email errors.

Today ContactStepViewModel passes StatisticsInfo.Modules.Compte to its base. It overrides OnAppearing as protected and sends CreateFidStep.Email to Firebase. From there it fires the async-void LoadAvailableDocumentsAsync. That method fetches InformationsLegalDocument twice through CRCCacheService, once with TypeDocument.Cgu and once with TypeDocument.PolitiqueConfidentialite. When email validation comes back, it compares emailResponse.Code against (int)CodeError.EmailGlobalError and (int)CodeError.EmailNotExist. All of this treats the contact step as an account screen. The funnel then shows the wrong module, the user sees general terms instead of the card ones, and the email branches depend on an enum from the account area. The namespace import Bill.ViewModel.Compte exists only for that enum.

The other step view models are changing the same way, so this one has to match. Password, PCE, geopostal, user-information and confirmation all move to StatisticsInfo.Modules.CreationFid. Their step names become PasswordStep, PceStep, UserInformationStep and ConfirmationCreationStep. OnAppearing becomes public in each of them except geopostal. I'll use CreationFid and CreateFidStep.ContactStep here. OnAppearing must become public override because the base member's accessibility is probably changing too. A protected override of a public virtual would not compile. I should check that the base class really exposes it as public and that nothing else overrides it as protected.

For the documents, I'll switch the two payloads to TypeDocument.CGUCarte and TypeDocument.CDPCarte rather than add a separate card-only fetch path. That keeps the existing fetch-and-bail logic. If either call fails, the list keeps its previous value, null on first load, and no document shows. That behaviour stays. I need to confirm the backend serves those document types under the same ServiceDescriptor.GET_INFO_LEGALES_RECUPERER_DOCUMENT_BY_TYPE.

For the email codes, I'll compare against PCEResponse.PCEEmailInvalidCR and PCEResponse.PCEEmailNotExistCR and import Bill.Models.PCE instead of the old namespace. The email call probably goes through the PCE service, so its codes belong to that model. Mapping through CodeError could hide a mismatch. The invalid branch should still set IsEmailValid false and IsEmailNotExist false and fire FocusEmail. The not-exist branch should still set IsEmailNotExist true and IsEmailValid true. It's worth checking that these constants have the same type as Code, so the comparison needs no cast. I should also confirm that nothing else in the file still uses the removed namespace.

A test should pin down a few things. A given PCE code leads to the right pair of flags, and the invalid code raises FocusEmail. The document fetches use the card-specific types. OnAppearing sends CreateFidStep.ContactStep. The view model also needs to register under the CreationFid module.